The tutorial job test only checks Tutorial 3 after the "Well done" screen, so Tutorials 1 and 2 could load atoms in the wrong places without failing anything. Cover both, checking that each places its two atoms at the expected opposite positions.

Right now the JobTests flow finishes the basics tutorial, sees "Well done", and then jumps straight to "tap Tutorial 3", checking only the atoms' bits, 4 and 8. Nothing checks what Tutorial 1 or Tutorial 2 set up. The host runs each tap and then 2 s of game time, so by the time I read the atoms the level should have settled. From the numbers I plan to assert, Tutorial 1 probably puts its pair side by side along x, and Tutorial 2 stacks its pair along y.

I will tap each one from the same screen before Tutorial 3. I assert the sorted x positions, -2 and 2, for the first, and the sorted y positions, -2 and 2, for the second. Sorting keeps the check independent of the order p.Atoms returns. Exact float equality should hold if the atoms snap to grid points. If atoms from the previous tutorial linger, the check would catch that too.